The agent statistics event handler no longer builds. The enums it switches on (the event type, the event cause and the device state) now use different member names, but this handler still refers to the old ones, such as the held device state, the call-prefixed event types and the capitalised forward, pickup and new-call causes. It needs to build against the current names and credit agents exactly as it does today. Every event must still reach the same handler, and the inbox and queue bookkeeping must not change. Agent statistics depend on this dispatch being correct.

The handler is one large switch over the incoming event. It first branches on device state, where a held device calls Hold and sets considerMyInbox. It then switches on EventType, sending each type to its own handler: conferenced, diverted, failed, held, queued, originated, retrieved and bridge, and transferred. A few places also test EventCause. These are the forward credit to AssocQueue through AddDequeuedUnanswered, the pickup branch that clears the line on an unbridged event, the idle-to-idle publish condition, and the queued/new-call check that sets IsCallTransferredToQueue. All of that logic is sound. The only problem is that the member names it uses no longer match the enum definitions.

The new names are not consistent in style. DeviceState.Held becomes HELD. The EventType members lose their "Call" prefix, so CallQueued becomes Queued and CallBridge becomes Bridge. Three EventCause members start lowercase: callForward, callPickup and newCall. Other members referenced here keep their names, including EventType.Unbridged, EventCause.Barge and DeviceType.CalledDevice. So I can't apply one mechanical rule. Each reference needs its own mapping.

One thing needs care. Other handlers in this namespace are moving the other way, from names like CallOriginated to CallOriginatedEvent, and the call-record-linking code does the same with jaltaRen.CallControl.Events.EventType. That probably means the EventType this file resolves to is a different type from the one those files use. Before editing I'll check the using directives to confirm which enum is in scope. Otherwise I could end up mapping to members of the wrong type. The same check applies to DeviceState and EventCause.

I could instead add the old names back to the enums as aliases with the same values. That would not break builds. C# rejects two case labels with the same constant value, but this file's switch never labels one value twice: Retrieved and Bridge share one body as two distinct members, as they did when they were CallRetrieved and CallBridge. Aliases would also leave two spellings in use across the codebase. Updating the call sites is the smaller and clearer fix. A blanket find-and-replace is also risky, because EventType.Held is now a valid name while DeviceState.Held is not. The two enums both have a Held member with different casing, so I'll edit each reference on its own.

The edge cases are in the compound conditions. The idle-to-idle publish check depends on EventType.Unbridged combined with the pickup cause. If I map that cause wrongly, picked-up calls keep a stale inbox message body. The shared case for Retrieved and Bridge must still check Barge first. The later "is this a retrieve" test that clears the pending consultation leg must use the same Retrieved member as the case label, or it will stop firing. The inbox message path tests Queued together with newCall to decide whether a call went to a queue, and it must keep exactly that pairing. After this file compiles I'll run a full build, because other files that use these enums probably need the same changes.

For tests, I want to confirm that each event type still reaches its original handler. Held events should call Hold and set considerMyInbox. A forwarded MIVC call on a non-stats agent should still credit the associated queue. An unbridged pickup event on an agent that stays idle should still publish the inbox update. A queued event with a new-call cause should set IsCallTransferredToQueue when the called device is a Queue. A retrieve should clear the consultation leg, and a bridge should not.